This file still imports the CurveGrouping.GroupingChoiceDisablingDeterminator namespace. The grouping-choice disabling code now lives under CurveGrouping.Models, so that import is stale and probably breaks the build. The file should compile with only the imports it actually needs.

The file pulls in CurveGrouping.GroupingChoiceDisablingDeterminator next to CurveGrouping.Models. Elsewhere the epitope binning disabling code now imports CurveGrouping.Models.GroupingChoiceDisablingDeterminator and CurveGrouping.Models. That suggests the determinator types moved under Models. If the old namespace is gone, this directive is an unresolved reference and compilation fails. If it still exists but is empty, the directive is just dead.

The smallest fix is to drop the directive rather than repoint it at the Models sub-namespace. This file already imports CurveGrouping.Models, so whatever it still uses from curve grouping probably resolves through that. I still need to check that nothing here names a determinator type that would now need the Models.GroupingChoiceDisablingDeterminator import. No behaviour changes here, so no new test is needed. A clean build of the project is the check.